The bridge service mishandles settings reloads and site status. Saving new settings while a site is still processing can reload at once, or at the next PROCESS_COMPLETE, and cancel that site's run part-way. With no status window connected, a site's status changes (record and error counts, last process time, state) are lost, so the first window to connect sees stale values. Log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look alike. Reloads should wait until every site is idle, status should always be kept, and log times should be unambiguous.

Today AppConfigChanged works out IsProcessorRunning, meaning any site whose State is not "Idle", but nothing in the lines I am changing acts on it before the one-second sleep. So the reload probably runs even while a site is busy, and LoadAppConfig sets CancelTask on every processor. The deferred path in LogWrite is too narrow as well. When a line contains PROCESS_COMPLETE and IsAppConfigChanged is set, it only holds the reload back while a site is in "Starting Data Synchronization". A site in any other busy state, such as "Processing 1 of 2 Records", still has its run cut off.

My fix uses one rule on both paths: a site counts as busy whenever its State is not "Idle". If AppConfigChanged sees a busy site, it sets IsAppConfigChanged and returns, and the PROCESS_COMPLETE handler reloads only when no site is busy. Defining busy as "not Idle" is better than listing the busy states, because any new state a processor reports is covered without touching this check. The flag is still cleared before the reload, so a later PROCESS_COMPLETE does not reload a second time. One limit remains. If sites go idle without logging another PROCESS_COMPLETE, the pending reload waits for the next one. That matches how the handler already works.

Status is lost because of where UpdateAppStatusSiteList calls pi.SetValue(Site, NewValue). It only runs inside the branch where a callback exists, the status list is already initiated and the value differs. With no client, or before the client has its list, the site object never changes, even though the whole-list branch builds what it sends from AppStatusSiteList. I will move the SetValue to just before the callback check. The stored value then always follows NewValue, and the "only when it differs" test only decides whether UpdateStatusSite is pushed. That comparison uses oldV, which I expect is read before the move, so I still need to check that. The SetValue call stays inside the existing try, so a failing set is handled the same way as before.

LoadAppConfig clears and refills AppStatusSiteList and SiteProcessorList while processors may still be calling UpdateAppStatusSiteList with an index into the old list. I will wrap the cancel, clear, FileParser.LoadAppConfig and StartTask steps in lock (_object), which I take to be the lock processors hold while updating a site. That use of _object still needs confirming. C# locks are re-entrant, so LogWrite or UpdateAppStatusSiteList calls made from FileParser on the same thread will not deadlock. Newly started tasks simply wait until the lock is released.

The timestamp fix is small: the format string changes from "hh" to "HH", giving a 24-hour UTC time.

Tests should cover two things. First, with no window connected, processing a two-line file should leave RecordCount at 2, ErrorCount at 2, a non-default LastProcessTime and State "Idle" on the site. Second, with a site set to a processing state, NotifyAppConfigChanged followed by a PROCESS_COMPLETE log line must leave one processor. After that site is set to "Idle", another PROCESS_COMPLETE must reload, giving two processors.